The monitoring acquisition code no longer builds. The model's `Signals` collection now behaves like a list rather than an array, so every place in the polling and container-reading paths that asks for its size the array way fails to compile. Monitoring cannot run at all until this is fixed. The polling mode and the container mode should size their loops, publish calls and store calls by the current number of signals, exactly as before. Sampling, grouping, frame filling and the no-data handling should behave the same as they did when `Signals` was an array.

The acquisition loops in this class lean heavily on `_model.Signals.Length`. They use it as the bound when resetting `values` to `noDataValue`. They use it when building the `handled` list and when walking signals to map `rawValues` back to group members. It also guards the "no signals, skip" branch and is the count passed to `PublishValues` and `StoreValues`. The container path uses it too, clamped against `container.SampleSet.Length` when finding the latest timestamp, filling missing frames and copying new data. That works only while `Signals` is an array. The collection now exposes `Count` instead, which is why the build breaks. Nothing else in this file changes, so the model side probably already made that switch.

The fix is to ask the collection for its size the list way, using the `Count` property, everywhere `Length` was read on `Signals`. Indexing with `_model.Signals[k]` and the LINQ call `_model.Signals.All(IsDirectlyReadable)` already work on a list, so those lines need no change. `container.SampleSet.Length` stays as it is, because `SampleSet` is a different member and is still array-like here.

I could convert to an array on entry with `ToArray()`, or use the LINQ `Count()` extension. Converting would copy the collection every tick, inside loops that run at the sample interval. `Count()` works but adds an unnecessary indirection when a plain property is already available. The `Count` property is constant time and keeps the code as close as possible to what it was. A wider rewrite, such as caching the count once per iteration, would change behaviour if the signal set is edited while monitoring runs. I don't want to mix that in with a compile fix.

On edge cases, each comparison keeps its exact shape. The empty check stays `<= 0` followed by `continue`. The container-mode entry check stays `> 0`. Loops stay `k < ...Count`, combined with `read < groupCount` or `k < container.SampleSet.Length` where they were before. So a container with fewer samples than signals, or more, is still clamped to the smaller of the two. One thing I still need to look at is how `values` is sized relative to `Signals`. Several loops index `values[k]` up to the signal count, so if the list can grow after `values` is allocated, that would need attention. That is a separate question from this change, though.

Nothing else in this file should need to move. I should still search the rest of the project for other readers of `Signals.Length`, since any of them would break the same way. I should also check that `PublishValues` and `StoreValues` keep taking an `int` count, because they receive the same numbers as before.

A test should run both acquisition modes with a known set of signals and confirm the published and stored arrays have one entry per signal. It should check that signals without data carry `noDataValue`. It should check that zero signals publish nothing in polling mode. In container mode it should feed containers whose sample sets are shorter and longer than the signal list, and confirm that gap frames are filled with `noDataValue` and only valid new data is published.